The parameters of GL_BoxSystem.GameSettlement are named with a leading underscore (_boxWoodenNum, _boxSilverNum, _boxGoldNum). That prefix usually marks private fields, so it makes the parameters look like fields and confuses readers. Rename them to plain camelCase so the method follows the usual parameter naming, with no change in behaviour.

GameSettlement takes the number of wooden, silver and gold boxes to grant, plus an ERewardSource that defaults to GameSettlement. For each quality it loops that many times, creating a box with CreateBoxData and passing it to ChangeBoxData. The only problem is the naming. The underscore prefix suggests member fields, which makes the loop bounds harder to read at a glance. I'm dropping the prefix so the names become boxWoodenNum, boxSilverNum and boxGoldNum, and updating the three loop conditions that read them. Nothing else in the body refers to these names.

The parameter order stays the same, and so does the order the loops run in: gold, then silver, then wooden. Positional callers are therefore unaffected. C# named arguments are the one exception. A caller written as _boxGoldNum: 3 would stop compiling, so I still need to search the project for named-argument uses of GameSettlement. No test is needed beyond a build that compiles. Settlement should grant exactly the same boxes as before.